The trend view model no longer builds because the scenario run-state enum is reached through the Scenario class, where it is probably no longer nested. The export-to-Excel availability check should compile against the run-state type where it now lives, and behave as before.

CanEnableExportToExcel is true when three things hold: the active trend sim is not in DynamicsMode.Steady, at least one scenario's RunState equals Running, and some series in TrendTimeSeriesCollection has data. The running check reads the enum as Scenario.ScenarioRunState.Running. The run-state enum now seems to be a standalone ScenarioRunState rather than a type nested in Scenario, so that path no longer resolves. The surrounding work, with the trend and profile axis managers and the snapshot filter manager, does not touch the run-state enum.

The fix is to refer to ScenarioRunState.Running directly. The condition, the DependsOn list and the other two checks stay the same. I still need to check that the file has a using for the enum's namespace, and to look for other Scenario.ScenarioRunState references across the project. A test should pin that export is enabled only when a scenario is Running, the mode is not steady and some series has data.